Two problems in subtitle handling for topic videos. First, when the subtitle server answers with an error other than 404, such as a 500, the error body is saved as if it were the subtitle text. The download counts as successful and nothing is reported. Second, once a topic's subtitle has been recorded as not found, it is never fetched again, even after the server starts naming different subtitles for that topic. Server errors should show up as a download failure with no file saved, and changed subtitle names should be fetched.

Right now the subtitle completion handler's HTTPRequestStates.Finished case checks only for a 404 status. BestHTTP reports that state for any HTTP status, so every non-404 response goes through the same branch. That branch uses CreateText, writes response.DataAsText, and marks the topic DownloadState.Downloaded. A 500 page therefore ends up on disk as the subtitle file. The comment there even says the body of any other error code is written as subtitle text. I want to keep 404 as "no subtitles" and write the file only when response.IsSuccess. Any other status should set lastError to a message with the status code and mark subtitleDownloadState as DownloadState.Error.

Marking the error is not enough if nothing reads it. The loop that checks whether any topic failed currently looks only at videoDownloadState. I need to add subtitleDownloadState == DownloadState.Error to that check, so a subtitle failure makes the overall download report failure the way a video failure does. I still need to check how the caller turns that result into the pair the tests see. I expect the first element to go false.

The refetch check has a second problem. It re-downloads when CompareServerSubtitle returns false, when the length of localFilenamesSubtitles differs from nameCount, or when SubtitleFilesExist fails. Inside, it skips everything if the state is FileNotFound. That skip exists so a missing 404 file doesn't trigger a refetch on every launch. But it also hides real changes: if the server later gives different subtitle URLs, the old FileNotFound state blocks the new download. I'll pull the first two conditions out into a subtitlesChanged flag. The skip then applies only when nothing changed and the only reason to refetch is the missing file.

An alternative would be to reset the FileNotFound state wherever server data is parsed. But that logic would sit apart from the decision it affects, and it would risk bringing back the refetch on every launch. Keeping both conditions in one place makes the intent clear. I'll also update the comment to say the skip holds only while the server names the same subtitles. Edge case: after an Error result no file exists, so SubtitleFilesExist fails on the next launch and the state is not FileNotFound, so it retries. That is what I want. Also, CreateText runs only in the success branch now, so a failed request leaves no file behind.

Tests should cover two things. Changing a topic's subtitles_url after an earlier 404 must cause exactly one new subtitle fetch, while unchanged 404s still cause none. A subtitle served as a 500 must make the download report failure, and no file may be saved under that subtitle's name.